LevelPlayTests exposes some of its helpers, the data accessors and the level-opening routine, as internal even though they are probably meant only for this class. Other test classes should see only the helpers they actually share, so the class's surface reflects real cross-test dependencies.

Right now Data, Levels and OpenLevel in LevelPlayTests are internal static, so any test class in the assembly can reach them. Data wraps AppFacade.Instance.GetDataManager(), Levels reads Data.LevelData, and OpenLevel starts the GameWorld and then calls StartUpTests.AcceptPrivacyNotice. That shows tests in this suite do call into each other's helpers. Game and BonusGuidesSeen stay internal, probably because other tests read them. The three I want to narrow look local to this class, so I drop the modifier and let them default to private, as the neighbouring Row, CellAt and Letters helpers already do.

The one risk is a caller in another test file. I still need to search the project for LevelPlayTests.Data, .Levels and .OpenLevel. The compiler will also reject any such reference, so a clean build confirms it. Behaviour does not change, so no new test is needed. The existing LevelPlayTests cases passing unchanged is what should confirm the narrowing.